Processing the user accounts table in this form overwrites the field that holds the user the person has actually selected. After the loop runs, the form's selected PELTERIA user reflects whichever row was checked last, not the real selection. That can corrupt later actions that depend on it. The selection should survive this pass.

The loop walks every row of m_userAccountsTable and calls GetSelectedUser with each row's PELTERIAUserName, only to learn whether that name resolves to a user. If it does not, the row is edited using the DB cache fetched for its DBName. The trouble is that the result is stored in the member m_selectedPELTERIAUser. Every pass overwrites the form's real selection. When the loop ends, that field holds the lookup result for the final row, which may be null, or some other user entirely. Code elsewhere in the form that reads m_selectedPELTERIAUser probably relies on it meaning the user's choice.

The fix is to keep the per-row result in a local variable, rowUser, and test that for null. The member stays untouched. I could restore the old value after the loop instead, but a local states the intent and needs no bookkeeping. It also avoids leaving the field wrong if the loop throws partway through. I type the local as object, since only a null check is done on it. I still need to check whether anything after the loop relied on the side effect; it probably does not. A test should select a user, run this routine over a table whose last row has no match, and confirm the selected user is unchanged.